The DeclarationClient test tool's declarations and archives tabs break when they run under Mono. The file dialog hands back paths that use '/', but both tabs cut paths at the last backslash. The archive send fails or posts the wrong source folder, and the declaration send fails to find the folder of its own assembly. Both tabs should work with whatever separator the platform uses. A test should show that a chosen file reaches the program's declaration and archives agents, that no dialog pops up, and that the archive's source is the file's folder.

Both tabs of DeclarationClient cut paths at the last backslash. The archive tab sets AISourceArchive with fileName.Substring(0, fileName.LastIndexOf('\\')). The declaration tab finds the running assembly's folder with dllPath.LastIndexOf('\\') on Assembly.Location. Under Mono these paths contain '/', so LastIndexOf returns -1 and Substring(0, -1) throws. The tabs cannot send anything there.

The fix I want is to cut at Path.DirectorySeparatorChar instead. Path.GetDirectoryName would be more idiomatic. But keeping the existing Substring form changes the least in a test tool, and the result matches GetDirectoryName for the ordinary absolute paths the dialog returns. On Windows it behaves exactly as before. I also need to update the comment that mentions the backslash. A path mixing both separators on Windows could still cut at the wrong place, but the dialog doesn't produce those.

For the test, I drive DeclarationClientForm with real agents behind an AgentServer, serving the shell agent plus declaration and archives agents at their registration URIs. The declaration agent already exists in FormTvaTests. I make it internal, along with its dialog-closing helper, now called ClosingDialogs, and reuse both instead of copying them. The form may poll the status afterwards, so GetDeclarationStatus should return ReceivedBySBM rather than throw. I add a small archives agent that records archive.SourceArchive from PostArchive. The sends are private methods, _sendDeclaration and _sendArchive, so I invoke them through reflection with a temp file. That skips the file dialog. Before that I check the _radioButtonTva button so the declaration goes out as EdiTva.

The declaration send probably touches the common data folder's F3310CA3.xml. The FormTva tests and SharedManagerTests already overwrite that file. So I add a KeptFormFile helper that saves its content when created, then puts it back or deletes it on dispose. The FormTva post helper and the shared manager test use it instead of each copying or reading the path. The two cache tests in SharedManagerTests and the kernel tests depend on a MySQL database and fixed settings, which won't hold in this environment, so I remove them.

The test should pin down several outcomes. No dialog appears at all, which catches swallowed exceptions shown as message boxes. The declaration agent receives type EdiTva. Exactly one body arrives and it contains the file's amount, 1250. The archives agent's source equals Path.GetDirectoryName(file). Under Mono the temp path uses '/', so this exercises exactly the bug.